In hot-seat play, the points from the last hill never reach the overall standings. When a game ends, the global score shows only the earlier rounds, so the final ranking can be wrong. Every finished round, including the one that ends the game, should count toward each player's total. Ranking a round with only one player, or none, should also work and give that player a position.

The loop that copies each entry of playersData into globalScore sits inside the branch that sets nextMapFlag. It finds the matching PlayerScore by unique_id, creates a zeroed one if none exists, and calls setGlobalScore. Because it lives in that branch, it probably runs only when another map follows. The round that moves the game to END_GAME therefore never adds its results. I will move the loop out of that branch so it runs after every finished round, whether the game continues or ends. I could instead copy the loop into the ending path, but that would duplicate the logic. I still need to check that nothing else on the end-game path already adds these scores, or the last hill would be counted twice. The hot-seat test should assert that, once the round type is END_GAME, globalScore ordered by unique_id holds 200 and 194.

In the ranking function, a round with fewer than two players has nobody to compare against. I will handle that case before the switch on roundType. Each player present gets the current position, and the list is returned unchanged. An empty list just comes back empty, and the per-round-type logic never runs on a degenerate list.